In the world-time card's layout code and in the home/world city swap preview animation, many local values have meaningless names such as num, num2 through num9, dateTime2 and bODY_WIDTH. The comments explain the timing, but a reader still has to map each number back to what it stands for: the total preview length, the point where the hand sweep starts, the panel width, or each city's time. That makes the timing hard to follow and to adjust safely. Give these values descriptive names, with no change in what the card shows or how the preview plays.

LayoutContents reads the watch body size from CardNavigation.WatchView into bODY_WIDTH and bODY_HEIGHT. It centres the watch horizontally and places its centre at 0.33 of SCREEN_HEIGHT below the status bar to build WatchBounds. The swap preview holds its total length of 6500 ms in num, and every animation.Add call divides its start and end milliseconds by it. The 3500 ms point where the live second-hand segment ends and the hand sweep begins is num2. The 148-wide left half is num3, the caption centring offset is num4, and one panel width plus the 8 gap is num5. dateTime and dateTime2 hold the home and world times taken 3500 ms ahead. Inside the sweep delegate, num6 through num9 carry the home and world positions in seconds, minutes and hours.

Nothing here is broken. The need is readability. The comments already say what each value means, but the code keeps saying num. Anyone who wants to move the sweep start or stretch the preview has to find every num and num2 and work out which is which. The timing fractions are all written as some number divided by num, which hides that num is the whole preview length.

I want names that match the comments. In LayoutContents, watchWidth and watchHeight replace the body-size locals. In the preview, all is the total length and saveTime is the 3500 ms offset, used both as the end of the first segment and as the amount added to each city's clock. elementWidth, diff and elementWidthWithMargin cover the caption and panel geometry, htTime and wtTime cover the two city times, and htSecond, wtSecond, wtMin and wtHour cover the values inside the sweep. I considered pulling the millisecond values out as named constants, or restructuring the animation timeline. Both would change more than the naming problem calls for, and a rename keeps every expression the same. In LayoutContents I am only renaming the watch-size locals. The remaining num there, the top of the city panels, I leave as it is.

The rename has to follow each value into the closures. dateTime and dateTime2 are also used in the completion delegate of the sweep segment, where mHtInfoView.Update and mWtInfoView.Update receive them, and num is passed to homePage.StartAnimation as the length. Missing any of these would either fail to compile or, if a name happened to resolve to something else, quietly change behaviour. I also need to avoid clashing with the lambda parameters x, y, v, o and t and the existing locals end, sec, htSeconds and wtSeconds. None of the new names do. all is not a reserved word in C#, so it can be used as a local.

No other file needs to change. Everything renamed is a local in these two methods, and fields such as mHtCityForSwap, mWtCityForSwap and mSwapAnimName keep their names. The arithmetic stays the same: the 0.33 and 0.45 screen fractions, the +6 on each city's seconds, the 86400 wrap and the degree conversions.

For verification, the build must pass. The card layout must place the watch in the same WatchBounds for a given parent size. A check on the swap preview should pin down that the segment boundaries, expressed as fractions of the total length, are unchanged. It should also confirm that after the sweep the home and world cities are exchanged and the info views show the times 3500 ms ahead, as they did before the rename.